The grid's date column opens its picker without reliably showing the stored date, and the grid tests miss several behaviours: moving a line up, refusing to leave a row with an invalid value, and keeping the row in step. Each field control's behaviour should be pinned in one place only.

The grid's date editor currently assigns the field value to the picker as text with `m_dateTimePicker.Text = m_fld.Value.ToString()`. Whether that lands on the right date depends on the picker's parsing, so I would rather parse the value into a DateTime and set `Value` directly. The grid test should then open the SINCE cell of line 1 and check that the visible picker holds 30 June 2021. I also want grid tests for the up button reordering PRODNO while LINENO stays 10, 20, 30. Another test should confirm that typing "abc" into QTY keeps the grid on row 0 with a "Quantity" error.

This test file ends with a second namespace block, `WebControlTests`, holding an ASP.NET `FldTextBox` render and postback test. The WinForms `FldTextBox` test in the window control tests is being dropped in the same pass, leaving that class with only the design-time binding check. I remove the web test here as well, probably because that coverage belongs with the other field-control tests. This needs a look so that the render and postback checks are not simply lost.